The BGM, SE and voice volume getters on GameManager report nearly zero, whatever the actual player volume is. Settings screens and saved preferences that read these values show wrong numbers. The getters should give back the 0–100 value that the setters accept.

Right now BGM_Volume, SE_Volume and Voice_Volume read the player's volume, which is probably a 0.0–1.0 float, divide it by 100 and cast to int. Anything at or below full volume comes out as 0. The getter is meant to be the inverse of the setter's integer scale, so it has to multiply by 100 instead. I also want to round rather than truncate. A stored float like 0.7 can come back as 69.99…, and a plain cast would drop it to 69, so a set-then-get round trip would drift by one. Math.Round fixes that. I need to check that System is imported so Math resolves. I'm not switching to Mathf.RoundToInt, since either works.

The setters null-check the player objects but the getters don't. I'll leave that unchanged here, though it still needs a look. A test should set each volume to values like 0, 70 and 100 and confirm the getter returns the same integer.